Prerequisite handling in the plugin manager's activation path is out of step with the rest of the manager. It works out a plugin's parent by walking ancestry chains and matching family names, decides a parent is already running from callback counts, and matches startup dependencies through a role helper. Everywhere else, families and candidates are keyed by plugin id and live generations report their health directly. I want parents found, skipped and activated by plugin id, running parents recognised by health, and dependencies matched on role ids, so prerequisites activate predictably and behave like the other activation paths.

Today this loop reads an older model. Startup dependencies are matched with candidate.DependsOnRole(live.Roles). Live generations count as observed only when CallbackCount > 0. A parent counts as already live when some generation's Candidate.Ancestry ends in parentId. The parent declaration is the selected one whose Manifest.Ancestry has more than one entry and ends in parentId. The catalog gate compares family.Familyname with parent.Manifest.ParentFamily. The rest of the class now keys families by PluginId, as in CurrentCatalog.Families and the Discovered families, and the reload entry point is now ActivateSavedEnabledAsync. So this file probably depends on members that no longer match the current model.

I'll state each test directly in terms of plugin id. The parent is the selected declaration whose Key.PluginId equals parentId. It is skipped when unrequested and some generation with that Candidate.PluginId is IsHealthy. The catalog gate checks for a family whose PluginId is parentId. Dependency matching compares each entry in Manifest.Dependencies with the Id of the live manifest's Roles. I could keep the ancestry walk and only rename fields, but the parent id is already what the loop iterates over, so matching on it is simpler and can't disagree with the catalog. Swapping CallbackCount for IsHealthy changes meaning slightly: a generation that has callbacks but is unhealthy no longer suppresses a parent's activation or counts as observed. I think that is correct, but it needs a conscious check. The fallback activation calls ActivateSavedEnabledAsync(parentId, cancellationToken, false), the same name the retry, transition and profile paths use.

Tests should cover four things. A dependent whose dependency role matches a live manifest role is passed to Consider. An unrequested parent with a healthy generation is skipped, while an unhealthy one is activated. A requested parent is activated even without a catalog family. A parent whose activation fails is not put in Completed, so it is retried on the next call.